On the Race Manager page, the cooldown comparison between the support seat and the vehicle reads the wrong trait: it uses acceleration. The cooldown figure and its arrows should come from the cooldown refresh trait, so players see the correct better option when picking a crew.

In RaceManagerPage, driver2CooldownReduction and vehicleCooldownReduction pass driver2TraitSet and vehicleTraitSet values through GameDataProvider.GetCooldownReduction. The key they look up is CoreTrait.CORE_ACCELERATION.GetDescription(). That looks like a copy-paste slip from the acceleration comparison. As a result the cooldown percentage and the arrow state (cooldownArrowCharacter, driven by hasBetterCooldownReductionVehicle) follow acceleration and not cooldown. The fix is to look up CoreTrait.CORE_COOLDOWN_REFRESH in both places.

I am keeping the rest of the comparison as it is: the strict greater-than, so a tie enables the character arrow, and the negative-percentage display. I should check that CORE_COOLDOWN_REFRESH's description matches the key the trait sets are stored under. Otherwise GetValue may return a default and both sides would always tie. A test should give the support driver and the vehicle different cooldown refresh values and equal acceleration, then check which arrow is enabled and the text shown.